The game loads its data tables at startup, including the league tables for leagues, league rewards and league town-hall levels. The league stage table is never loaded. Gameplay and UI code has nowhere to look up stage definitions, so any feature that depends on league stages cannot work.

The league stage data should be read from the objects data bundle with the same binary format as the other tables. It should be initialized at the same point as its sibling league tables, so stage lookups work once startup finishes.

The startup file's unused using directives should also be cleaned up.

Startup currently has two phases. First it fills `m_managersToLoad` with one `InitializeDBEntry` per table: a bundle name, a `.db` path, and a freshly created `ObjectDataManager<T>` whose `InternalBinaryType` is set to `DBBinaryType`. Each manager is also stored in a static field as a side effect of the assignment. Later, once the bytes are in, it calls `InitializeObjects()` on each manager in a fixed order. The league group consists of `LeaguesDataManager`, `LeaguesRewardsDataManager` and `LeaguesTHLevelsDataManager`. Nothing in this sequence creates or initializes a manager for league stages, so that data never reaches memory.

The fix follows the existing pattern rather than adding a special loader. I add one more entry to the load list for `LeagueStages.db` in `OBJECTS_DATA_BUNDLE_NAME`. It builds an `ObjectDataManager<LeagueStageData>` with the same `DBBinaryType`, assigned to a static `LeagueStageDataManager`. I then call `LeagueStageDataManager.InitializeObjects()` in the second phase. Loading it lazily on first use would look tempting, but it would put the table outside the bundle flow that handles every other table. It would also make it the only manager that might still be null after startup.

The static field has to be declared next to the other `ObjectDataManager` statics in the partial game class. I am adding it there, right after `LeaguesDataManager`. The `LeagueStageData` type must exist and be serializable in the format `DBBinaryType` selects. That is probably BSON, given how Configs.db is loaded, but I still need to confirm it. The `LeagueStages.db` asset also has to be present in the objects bundle. I expect a missing file to make the load fail at startup, though I still need to check how the loader reports that.

On ordering, I place the stage entry between leagues and league rewards in both phases. If stage objects resolve references to league rows during `InitializeObjects`, leagues must already be initialized. Keeping stages next to leagues makes that hold. If rewards come to reference stages, this order still works. I have not confirmed whether `LeagueStageData` cross-references anything. If it does, the order I chose is the safe one.

Separately, the file carries a long list of `using` directives for DalviVan and Phoenix sub-namespaces. As far as I can tell, nothing in this file uses them. I am reducing the list to `DalviVan`, `DalviVan.GameFramework`, `LocalizationKit` and `System`, and a build will confirm nothing needed was dropped.

For tests, I would mirror the existing BSON table test. The test writes an `ObjectDataManagerData<LeagueStageData>` with one row through the same serializer settings. It loads it into a manager set to `DBObjectInternalBinaryType.BSON` and asserts that `FindDataByID` returns the row with its fields intact. A second check should confirm that `LeagueStageDataManager` is non-null and populated after the game's data initialization runs.